The vendor code refers to Hyperliquid response types by awkward, inconsistently spelled names, "Hyperliquit" with a t and terse forms like S_Token and S_Pair. That makes it harder to read and maintain. It should read under clear, consistently spelled Hyperliquid names, with behaviour unchanged.

The response classes in HyperliquidVendor.Accounts.Responses carry awkward names. HyperliquitOrderUpdatesStatusResponse and HyperliquitSpotSymbolsResponse misspell the vendor, and S_Token and S_Pair are cryptic. They are probably used for deserialization, possibly beyond this file. Renaming the classes would ripple into every consumer and could affect serialization or public API. So in this file I add using aliases instead: HyperliquidPlaceOrderResponse, HyperliquidSpotSymbolsResponse, HyperliquidSpotToken and HyperliquidSpotPairs. That gives readable names with no change to the types themselves. I do the same in the Reserved file with SymbolInfo and AssetInfo.

Everywhere the file references the old names should switch to the aliases. I need to check that no alias collides with an existing type or namespace member in scope, since that would make references ambiguous. Because aliases resolve to the same types, behaviour should stay identical. A test is probably unnecessary beyond the build and existing deserialization tests still passing.